The test for whether a fluid might carry two liquid phases is written out in full in three places in the solution report code. The check is: phase is null, "VLLE" or "VLWE". Those copies sit in the critical-property reporting, in the per-liquid phase-property handling, and in building the list of available critical items. If the set of two-liquid phases ever changes, all three copies must be found and edited alike, and missing one would make the report and the item list disagree. I want the rule defined once so every place applies the same meaning.

Today the report code checks `fluidPhase == null || fluidPhase.Equals("VLLE", StringComparison.Ordinal) || fluidPhase.Equals("VLWE", StringComparison.Ordinal)` in three spots. Two assign it to a local `lle`: one while adding critical properties to the report, and one while building available critical items. The third uses it as the guard in the method that takes `L1orL2` and the phase fraction. The comment near the item-list copy explains that a null phase counts as possibly two-liquid, so the liquid1 and liquid2 critical columns are added. That meaning belongs with the rule itself, not with one caller.

I'll add a private read-only property, `MayHaveTwoLiquids`, next to the `fluidPhase` field. It holds the same expression, unchanged, and gets a summary comment. Then each copy reads that property. A property fits better than a static helper that takes the phase string, because every caller tests the instance field. A property also evaluates on each read, so it tracks `fluidPhase` whenever that field is reassigned. Caching a bool would go stale. I'm keeping the local `lle` variables so the code around them stays as it is. The separate "not Vapor" test for bulk liquid items is a different rule, so I'm leaving it alone.

Behaviour should not change at all. Null still counts as two-liquid, and comparisons stay ordinal and case-sensitive. Any other phase string, including the field's default of `string.Empty`, still gives false. A test should set the phase to null, "VLLE", "VLWE", "vlle", "Vapor" and empty. It should confirm that liquid1 and liquid2 critical items show up only for the first three, both in the available-item list and in the report.